In the AutoUpdate classes, three helpers copy a static property into a local variable and then use that local only once. CopyLogFiletoBaseLocation copies DownloadPath this way, and UninstallDset and UninstallLasso both copy InstallerFileName. These locals add nothing and make each method look as if it keeps its own state apart from the shared settings. I'd like them removed so each method reads the static property at the single place it is used. Behaviour must not change: the same log files get copied to the same place, and msiexec is launched with the same file name and arguments.

Right now CopyLogFiletoBaseLocation sets downLoadDir from DownloadPath at the top. Inside its loop it uses downLoadDir only to build sourceFileName for files whose names start with "AutoUpdate-log-file", and these are copied into the log directory with overwrite on. UninstallDset and UninstallLasso each set unInstallerFilename from InstallerFileName. Each passes it once to _dsetSetUpPkg.LaunchProcess, together with the system directory and the "/X <key> /qn" parameters. The locals are pure aliases with no extra logic, so I can put the property reads in place of them.

There is one small difference to think through. In the log-copy method the property is now read inside the loop, once per matching file, where before it was read once before the loop. That only matters if DownloadPath's getter has side effects or its value can change while the copy runs. I should check how DownloadPath and InstallerFileName are defined. If either is a computed property that does real work, reading it several times could be wasteful or could give different results. In the uninstall methods the read still happens exactly once, just later in the method, so nothing changes there. Moving the reads inside the existing try blocks is also harmless or even a little better, since any exception from a getter would now be caught and logged.

Nothing outside these methods uses the locals, so no other code needs to change. The known bug stays exactly as it is: when no uninstall subkey matches, the key is null and msiexec gets "/X  /qn". Tests should confirm three things. LaunchProcess still receives the same directory, file name and parameter string for both uninstallers. Only files starting with the log prefix are copied from DownloadPath to the log directory. And existing destination files are still overwritten.